The J1939 message type no longer builds. It refers to the extended-frame value of the CAN frame type as CAN20Extended, but that value is now named Extended. The J1939 message should keep parsing extended CAN frames and producing them with the current name, so the J1939 layer compiles again.

The J1939 message has two uses of the extended frame type. When it is built from a CANFrame, it stays invalid with Data null unless cf.FrameType is the extended value. Only then does it read ExtendedIdentifier and decode the fields. When it is turned back into a frame, it sets the NBT bit in the identifier, marks the frame extended, and copies DLC and Data. Both places still use CAN20Extended. Elsewhere the frame type is being settled on one name: the reporting tool uses Extended where it used ExtendedDataFrame, and the RP1210 interop uses it where it used EXTENDED.

I'll rename only the enum value in these two places and leave the decoding and encoding logic alone. I won't add an alias for the old name, because then the enum would have several spellings again, which is what the rename is clearing up. Other callers of CAN20Extended probably still need a search. A test should check two things. Building from an extended frame gives a valid message, while a non-extended frame stays invalid with null Data. A round trip out to a frame gives FrameType Extended with the NBT bit set.